Threshold tax codes, such as a luxury-style code with a threshold and a threshold rate, have no check for two cases when tax is backed out of a tax-inclusive amount. An amount below the threshold should carry no tax. A negative credit should get a proportional negative tax. Both need pinning so refunds and small sales post correctly.

The existing theories call `CreateTaxTransaction` and assert the rounded component `Amount`. None of them exercises a `TaxCodeType.Threshold` code, built with the "ProportionalThreshold" method, against an inclusive amount at the edges. Two cases matter. The first is an inclusive 50000, which is below a `Threshold` of 57180. Here the whole amount should be the basis and the tax should be zero. The second is a credit of -80000. Its magnitude is above the threshold, so it should split into a basis of -73048.12 and tax of -6951.88, mirroring a sale rather than collapsing to zero. A zero there would happen if the threshold comparison only looks at positive amounts.

I am adding one theory with both rows. It asserts the rounded `TaxBasisAmount` and `Amount` together as a tuple, so a wrong split fails even when one of the two figures happens to be right. I call it with the two boolean flags false, as the neighbouring theory does. If either row fails, the threshold calculation in the service probably needs a look at how it treats negative amounts and amounts under the threshold.